The tests cannot check that the tray icon's Exit item really ends the program. The event that marks the end of a test run's UI loop is private, so a test can only dispose the run, and disposing closes the window by itself. Tests need a way to wait for the program to end on its own and to assert that it did.

ProgramRun keeps a private ManualResetEventSlim, _ended. It is set in the Finally block of the UI thread once the message loop returns. Dispose checks it, posts Main.Close through BeginInvoke if the loop has not ended, and then waits up to 20000 ms. A tray test that clicks mnuTrayExit and then leaves the Using block would pass even if Exit did nothing, because Dispose would close the form anyway. The test needs to observe the end before Dispose runs, with something like Assert.True(run.Ended.Wait(20000)).

The simplest fix is to make the event itself public and read-only, renamed Ended. Callers can then Wait on it with their own timeout or read IsSet, with no wrapper method or boolean property to keep in sync. Dispose and the Finally block should use the same field. When Exit has already ended the loop, Dispose skips the BeginInvoke and its wait returns at once. If Main is already gone, the existing InvalidOperationException catch still covers it.

The tray test should pin down that clicking Exit alone sets Ended.